The agent greeting web app is hard to read in its login and page-guard code. "Not logged in" is written as a bare 0 wherever the session's AuthLevel is set or checked. Several names mislead the reader: D3cxFullName, extStuff and nativeencountered in Login3CX, audioFolder for a delete result, ivr_List, Getfilename, the misspelt CheckQueeuNumberOrIvrNumber, and CFD_List_Linux for the queue list. I want the not-logged-in state named in one place and these identifiers to say what they hold or do. Login, redirects and deletes must behave exactly as they do today.

Today the login page sets Session["AuthLevel"] to 0 in two places: when it clears the session before an auto-login attempt, and before a manual login. After a native-extension match it stores the int from AuthLevel.Level() and treats 0 as "Login failed". The other pages check `AuthLevel.Level() == 0` in Page_Load and redirect to Login.aspx. The meaning of 0 lives only in the reader's head. One named value on the AuthLevel type removes the magic number while keeping the same number.

That value has to stay an int. iAuth is an int and is compared directly. Session stores object, and a boxed enum can still be read back with an int cast, so storing one would not break code that later reads AuthLevel as an int. An enum would also force changes at every comparison. A const int equal to 0 keeps every stored value and every comparison exactly as it is. I still need to check where Session["AuthLevel"] is read elsewhere, to confirm it is always treated as an int.

Login3CX only gets clearer local names: fullName, extension and pinMatches. Its contract stays the same. It returns "ExtensionNotFound" when the relay finds no extension, an empty string when VMPIN does not match, "Error" on an exception, and otherwise the trimmed first and last name. If both name parts are empty, the interpolated string is just a space, and IsNullOrWhiteSpace still turns that into "[No Name Configured]". When UseCoreRelay is off, it still returns an empty string. The renames in the other pages follow the same idea. fileDeleted says the field holds the relay delete result. ivrDetails, existingRows and CopyRecordingToPrompt describe what the code does, and CheckQueueNumberOrIvrNumber fixes the typo. The log text inside CopyRecordingToPrompt should use the new method name so log entries match the code.

Global.CFD_List_Linux is a public static field, so renaming it to Queues means every reader of it in the project must be updated, or the build breaks. The private fields and methods only need updates inside their own pages. A test should confirm that Login3CX still returns the four outcomes above for a missing extension, a wrong PIN, a thrown fault and a valid login. It should also confirm that a session left at the not-logged-in level still redirects to Login.aspx. Both should pass unchanged before and after the renames.